When the progress window is hidden, its thread keeps processing messages. Under Mono that thread then reads X events for every window, and if another thread destroys a window at the same moment the process crashes. A hidden progress window must still accept status updates and close cleanly without that risk.

Right now FormThread's loop calls Application.DoEvents every 10 ms whether or not the form is visible. Invoke relies on m_form.Invoke, which only works if that thread is pumping messages. So I can't simply stop pumping while hidden, because UpdateStatus and Close would then block. I'll give the thread its own work queue protected by a lock, plus an AutoResetEvent. Invoke enqueues a delegate, signals, waits on a ManualResetEvent, and rethrows any exception captured from the action. The loop drains the queue, calls DoEvents only while the form is visible, and drains once more after exit. The running check and the enqueue go under the same lock, and Close clears m_isRunning under it too, so no item is left waiting forever after shutdown.

The test has to change to match. Once Hide is called, the test can't use window.Invoke to read Visible, since nothing pumps messages anymore. It should read window.Visible directly. It should then call UpdateStatus while the window is hidden and check that the label text changed, which shows that work still runs without a message loop.